The SolvaZo core still depends on the HEO building-system namespace. It should stand on its own so it builds without that package. Also, registering a menu entry that needs no enable check should not force callers to pass a validate callback.

This file registers menu entries through a static Add method that stores menupath, name, shortcut, checked state, priority and the execute and validate callbacks in a MenuItem. It still imports HEO.BuildingSystem.Core even though the core is meant to build without that package. The import probably serves nothing here, but I still need to check that no type from it is used in the file. Other core and editor files drop their HEO and GoogleSpreadSheetWindow imports as well, and helpers such as PathManager, WebServiceUrl, BinaryChecker and EditorStartupRunner now live in the SolvaZo core namespace.

I am also giving validate a default of null. That way a caller that only wants an always-enabled item can leave it out, and the signature does not need a second overload. Because forceUpdate already sits after validate and has its own default, the parameter order stays the same, so existing call sites still compile. I still need to look at where validate is invoked, to confirm that a null value is treated as "always enabled" rather than being called. A test should register an item without validate and check that it shows up enabled and can still run its action.